The keyboard and the gamepad currently act as one input device. Because of that, the game cannot really tell which one the player is using, and nothing in a level teaches the controls. I want the pad to count as its own device, with the keyboard and mouse as a separate one. Every pad button should still work in the menus: A accepts and skips the intro, and B backs out of a world. Near the start of each level there should be a short controls tutorial showing either the keyboard keys or the pad buttons, depending on which device started the level. Holding the mouse button should walk the chameleon towards the pointer.

SpyChameleonProfile currently maps most actions twice: once to a key and once to a joystick 1 button or axis. The result is a single "Keyboard and Gamepad" device, so A and Return produce the same Action1 from the same device. GlobalData already has m_bStartPad, and the menu tests already check that it is false after Return and true after Joystick1Button0. Those tests only assert the flag, though, and the level shows nothing that depends on it. I plan to cut the profile down to the keyboard and mouse and let InControl attach the pad as its own device. Device identity then becomes the signal, and I no longer have to guess from which raw source fired.

Splitting the device is the risky part. Everything that read s_oDevice and expected joystick input now has to look at the pad device instead. In InControlUtilsTests, the stick and d-pad checks should use InputManager.Devices[0], the pad that Setup attaches, rather than the keyboard device. The menu flows also need a check that they still accept the pad. The intro skip should go through on Joystick1Button0, and Joystick1Button1 should leave a world back to "main > continue". The menu code probably reads the active device or polls every device, and I still need to confirm that against the menu director.

For the tutorial, I will build two texts on the corridor by the start in LevelScene. GlobalData then shows the one that matches how the level was started. I prefer this to swapping a single text's content, because the tests can look for each object by name.

The tests should pin down the following. After a level is started with Return, the screen contains "tutorialKeyboard: ARROWS". After it is started with the pad's A, it contains "tutorialPad: LEFT STICK". The apply-hint check in the options needs reordering. A stick click followed by A should enter the options with the hint showing buttonGreen, and a later Return should switch it to keyReturn. That exercises a pad-to-keyboard switch rather than only keyboard-to-pad. For the mouse walk, the test should click a point 3 units to the right of the chameleon and hold Mouse0 for 0.5 seconds. It should then check that the chameleon is near 2 on x, and the rest of the walk continues with the arrows.